Adding a scalar whose name is already used by another scalar throws, but the new scalar is still left registered by its Id with no name entry. The collection is then inconsistent. A failed add should leave the collection exactly as it was before the call.

Today Add skips a duplicate Id silently. For a new Id it puts the scalar into scalars first and then adds the lowercased name to names. If that name is already taken, names.Add throws, but the Id entry has already been stored. Afterwards Contains(scalar.Id) reports the scalar as present while a lookup by name finds nothing. A retry after fixing the name would also be skipped as a duplicate Id. The fix is simply to add the name entry first and insert into scalars only once that succeeds. That way the only call that can throw runs before anything is changed. I prefer this to catching the exception and removing the Id entry again, because there is nothing to undo.

Edge cases: a null or empty name still skips the names dictionary and goes straight into scalars. A duplicate Id with a clashing name still does nothing and does not throw. The method comment has to be updated to describe the new order. A test should add two scalars with different Ids but names that differ only in case. It should expect the exception on the second add and then assert that Contains returns false for the second Id.